The named-pipe code has misleading names. The message delegate's parameter is called "Reply" even though it carries an incoming message. The client's write callback calls its client stream a "server" stream. The server's read also hard-codes the buffer size a second time instead of following the buffer. Clean this up so the code reads correctly and stays consistent if the buffer changes.

The server side allocates a 255-byte buffer. It then calls pipeServer.Read with a literal 255 as the count, and decodes the result as UTF-8 over bytesRead. The two numbers only agree by coincidence. If someone resizes the buffer and forgets the literal, the read either underuses the buffer or asks for more bytes than the array holds. Passing buffer.Length keeps the count tied to the array, and behaviour stays identical at today's size. A message longer than the buffer is still truncated to one read. That is existing behaviour and not something I'm changing here.

The DelegateMessage parameter rename from Reply to Message matches what the server actually hands subscribers. Renaming a delegate parameter doesn't break existing handlers. In the client's write callback, the local cast from iar.AsyncState is a NamedPipeClientStream but is called PipeServerStream, so I rename it to PipeClientStream. A test should confirm that a short message sent through the pipe still arrives intact.